The message-type enum in SYRIVO.Net.Global.Meldung knows only a few values, such as Hinweis and Warnung. Incoming messages also carry other type strings, for example "Exception", "Pflichtfeld", "Systemfehler", "FehlerBipro" or "L_0". Deserializing those fails or loses the type. Every such value should deserialize and round-trip.

Today the enum in SYRIVO.Net.Global.Meldung ends with Warnung. Each member carries an EnumMember attribute whose Value matches the member name, and the serializer maps the wire string through that attribute. Any type string that is not declared has no target, so deserialization probably throws or the message cannot be read at all. The fix is to extend the enum with the missing strings, spelled exactly as they arrive, including odd ones like "E", "F" and "L_0". The same gap shows up across several other DM enums, so it makes sense to treat them all in one pass, using the same attribute pattern.

I append the new members after Warnung and leave the existing ones where they are. Since no explicit numbers are assigned, the existing members keep their implicit values, and anything stored as an integer still means the same thing. I have not checked whether any switch or mapping over this enum needs to handle the new members; that still needs a look. A test should deserialize each new string, such as "Ausrufezeichen" and "Systemfehler", serialize it back to the same text, and confirm that Hinweis and Warnung still round-trip unchanged.